BoardItemManager refers to four of the Lilizabeth board items by other names: ice maker, dead end, magic clock and hook. Its IsAddRedPanelItem, IsLoadClosedItem and IsHideGoalItem checks test the same numbers. The item-definition enum in MasterBoarditemsDefine has no entries under those names, so code that uses them has nothing to resolve to. Those names need to exist in the enum and map to the existing Lilizabeth item ids.

The enum in MasterBoarditemsDefine defines each Lilizabeth item once, under its Lilizabeth name: BOARDITEM_LILIZABETH_ADD_RED, BLOCK_ROOT, GOAL_HIDDEN and BLOCK_PETIT. BoardItemManager talks about the same items as ice maker, dead end, magic clock and hook. The cleanest fix is to add aliases in the enum, each set equal to the existing Lilizabeth member, rather than inventing new numbers. New numbers would break the match with master data and server item ids. Rewriting every call site to the Lilizabeth names is the other option. I still need to check how widely the alias names are used before I consider that.

Aliases share values, so switch statements over this enum cannot have cases for both an alias and its original. That would be a compile error, and any existing switch needs a check. ToString on one of these values may return either name. A test should assert that each alias equals its Lilizabeth counterpart. It should also assert that the three BoardItemManager predicates give the same result for both names.